On the weapon shop screen, the sights dropdown shows or hides according to the wrong count: it follows how many attachments the item lists, not how many sights it has. A weapon with several sights can lose the dropdown, and one with a single sight can show a dropdown with nothing to choose. Also, opening or refreshing a weapon slot can fire the grenade launcher, silencer and laser toggles as if the player had clicked them, which saves prefs and redraws the screen during a plain refresh. Only a real click should save and redraw.

In the shop's fill code, the visibility of CurrentWeaponSlot.SightsDropdown depends on ItemObject.Attachments.Count > 1. The loop just below builds the options from ItemObject.Sights, so the check and the content don't match. The dropdown exists to choose a sight, so I will test Sights.Count > 1 instead. The equip screen has the same line, and I am fixing it there as well so the two screens act the same way.

The toggle problem comes from ordering. For Glauncher, Silencer and Laser, the code first sets isOn from PlayerBinaryDataManager.WeaponsData combined with the purchase flag, and only after that removes all listeners and adds new ones. At the moment isOn is set, the listeners from the previous fill are still attached. If the stored value differs from what the toggle showed for the previous weapon, those listeners run. They toggle the graphic, probably write the value back through WeaponsData, call SaveBinaryPrefs and call FillData. The result is a prefs write nobody asked for and a nested FillData running inside the current one. I considered leaving the order alone and using SetIsOnWithoutNotify. Instead I will call RemoveAllListeners on all three toggles just before the isOn assignments, and keep the AddListener calls where they are now. This is a smaller change, it keeps one pattern in the file, and it does not depend on which toggle API the project's Unity version provides. The graphic SetActive calls that come after the assignments still draw the state correctly, because they read isOn directly and not through a listener.

There is an edge case. When a toggle is not purchased, isOn is forced to false no matter what is stored. Before this change, that forced false could fire the old listener and write false into the saved data. After it, the stored value stays as it is and only what is displayed changes. That is the behaviour I want. Once the new listeners are attached, a real click still saves and redraws as it did before.

The equip screen gets the same listener reordering. A test should load two weapons one after the other whose silencer, laser or launcher states differ, and check that SaveBinaryPrefs is not called and FillData does not re-enter during the refresh. It should also check that a later click still saves and redraws. For the sights, it should cover a weapon with one sight and several attachments, and one with several sights and at most one attachment.